After a G28 line that keeps its G91, the converted program's next line holds absolute coordinates but carries no G90. The machine stays in incremental mode and moves to the wrong place. That next line should state G90 again.

The loop builds each output line as comm_O + Gtext + axes + arcs + Buff + comment. It writes only the G codes that the line itself had. A G28 line can keep its G91, and it probably must: the return to reference runs incrementally. That G91 is modal, so it still holds on the following line. Those coordinates are now absolute, and a control would read them as increments. The same fault and the same fix apply to the other converters that rebuild G28 lines.

I will add a G90_again flag beside the other flags. At assembly time, if the flag is set and Gtext has neither G90 nor G91, I prefix Gtext with G90. The flag is then set from whether this Gtext contains G91. A line that names its own mode is left alone. Putting G90 at the front of Gtext places it after the O/N word. Lines not assembled because an error ended the loop do not touch the flag. A test should turn "N5 G91 G28 Z0" followed by "N6 G00 X30. Y25." into output containing "N6G90X40.Y35.".